The statistics page lays out and draws its tables wrongly in several ways. The MP table's visibility follows the wrong display setting. The grey backing behind the BG and MP tables drifts away from its table at display scales other than 100%. Custom padding is only ever applied to the first column. In one of the "other" tables, the enlarged last row lands on the wrong row. The rounded grey panel also leaks drawing resources on every repaint. All of these should behave correctly so the page looks right at any scale and stays stable in long sessions.

In the layout method, dgv_BG's visibility comes from _showParaList[0], and the block that positions it is guarded by the same index. dgv_MP, though, takes its visibility from _showParaList[2]. The code right after the MP positioning block opens with "if (_showParaList[2])", so index 2 belongs to the next table. MP's own block is probably guarded by index 1. That means MP can be positioned but hidden, or shown but never positioned. I will switch its visibility to _showParaList[1] so each table reads its flag by the same index, as BG already does.

The backing picture boxes pb_BackGround_BG and pb_BackGround_MP are placed with getReLocation applied to dgv.Location minus 2. The grid's Location has already been through getReLocation, so this scales it a second time. At 100% the error is invisible, but at any other factor the backing drifts away from its grid. The backing's Size is copied straight from the already scaled grid size, which confirms the grid values are in screen units. The right result is the grid location minus a scaled 2-pixel offset. I will build the Point directly and scale only the offset with getReSizeLength(2). I keep that offset scaled rather than a raw 2 so the inset stays in proportion at high DPI.

In the column-width switch, both loop bodies set Columns[i].Width but then write OtherColumnPadding to Columns[0].CellTemplate.Style.Padding. Column 0 keeps being overwritten and the other columns never get the padding. Both cases should target Columns[i]. I still need to check whether column 0 is meant to receive a different padding before or after these loops. If it is, these writes would clobber it, and the loop start would need a look.

When rows are filled in dgv_Other, the last-row height check compares row_i with _O2Table.Para2RowCount - 1. This is the branch that fills the IRT data, so it should use _IrtTable.Para1RowCount - 1. As it stands, _lastRowHeight goes to whatever row matches the O2 count, or to none if the IRT table is shorter. I should scan the neighbouring table-filling branches for the same copy-paste slip.

In the rounded-panel paint handler, a new SolidBrush is created on every paint and never disposed, and neither is the GraphicsPath. Paint runs often, so GDI handles pile up. I will wrap the brush in a using block and dispose the path once it is filled.

Tests should check several things. With only the MP flag set, MP should be visible and positioned. At a scale factor other than 1, each backing box should sit exactly getReSizeLength(2) up and left of its grid. Every non-first column should carry OtherColumnPadding. Only the final IRT row should get _lastRowHeight.